The battle HUD's Update method wraps every value fed to the bar fills in explicit (float) casts that appear to do nothing, which makes the bar logic harder to read. I want these bar calculations tidied up so they read plainly, while every bar (break, hitstun, invulnerability, block, ice) keeps filling exactly as it does now.

Right now each fillAmount takes a player getter, casts it to float, and divides by a constant or by another getter: break by 255f, invincibility by 8f then times 10, block by 3f, and the ice meter by 100f. Those divisors are float literals, so those expressions are float division whether or not the cast is there. The ice meter is already compared against 100f, so it is probably a float too. Dropping the casts there changes nothing.

The hitstun bar is the one I have to be careful with. It divides getHitstun() by getHitstunMax() with no float literal involved. If both returned ints, removing the casts would turn this into integer division: the bar would show only 0 or 1, and a zero maximum would throw instead of giving the unbounded fill the comment describes. So before changing this line I still need to confirm that both getters return float. I am leaving the quarter-step ice logic and the character ID 1 check alone. A test should pin down that fills are unchanged: a break of 255 gives 1, a partial hitstun gives a fraction and not 0, and a hitstun maximum of zero does not throw.